The list-change notifications use inconsistent action names. The binding list raises Added and Removed, while at least one subscriber checks for Add, which does not match. Insertions and removals from the native list should be reported as Insert and Remove, and every subscriber should match on exactly those names so none miss an event.

When the native list reports an insertion, the binding list puts the item into Cache at e.Index. It then raises _ItemsChanged with ListItemsChangedAction.Added, followed by _CollectionChanged with NotifyCollectionChangedAction.Add. On removal it checks the cached item's NativeHandle against e.HandleItem and raises Removed, then Remove. I am settling the enum on Insert and Remove, so this file switches to those members. The NotifyCollectionChangedAction values stay as they are, because they belong to the standard interface.

I am not keeping aliases for the old names, since two names for one meaning is what let the mismatch happen. Every handler that compares e.Action must move to the new names: the plane projection, the spline gizmos, the directory list, and the feeding-zone handler that used Add. A removal can carry a null item when the cache slot is null, and those handlers use type patterns, so a null item is probably skipped. A test should pin down that an insert raises Insert with the item and index, and that a remove raises Remove.